The temperature band dialog comes up with untranslated captions, and none of its band radio buttons shows the oven's current band. Users see placeholder text and cannot tell which band is configured. The window title, the group box and each band option should use the selected language, and the oven's active band should be checked when the dialog opens.

The form already declares seven band radio buttons, rbTempBand0 through rbTempBand6, inside gbTempBands. It also has the language database connection, reader and szGetText lookup used by the other edit dialogs, such as the volume, password and screen saver forms. Nothing fills in captions or selection yet. I am adding a routine that opens LanguageDBConnection and shows the error text in a message box if opening fails. It sets the title to clsOven.OvenModel plus the translated form name, then translates the group box. It puts the buttons into arrbTempBands so one loop can set each caption by control name.

For the initial selection, each button's index should line up with Module1.pswGetTempBands(), and the button whose entry equals clsOven.TempBand gets checked. I still need to confirm that this table has at least seven entries in that order. The routine closes the reader only if it is open, then closes the connection. Tests should check that exactly the matching band is checked and that every caption is filled from the language entries.